The workflow query class that builds the case and work item query parameters no longer compiles against the data access layer. It still uses the old data type names (Integer, Long, String, Uuid, Datetime, ArrayInteger), which the data type enumeration in Prirenor.DA.Defs no longer has. It also has ambiguous references to the service locator and the cache prefix. The class should build again against the current libraries, and every query column should keep the same meaning as before: ids, dates, GUIDs, strings with their length limits, and the list filter on case ids.

The class sets an EDataType on the CQueryParams it declares, both in the field initialisers and in the long setup block: idWorkflow, idWorkitem, idTask, atRiskTime, the GUID columns, the dates, the user and creator columns, and so on. Each one uses a name the enumeration no longer provides. The processor that turns filter strings into typed values is already moving to the new names: Int, BigInt, SmallInt, TinyInt, VarChar, Numeric and Guid. Its Double and Blob cases are being dropped. This file has to follow, or the query project does not build.

The mapping is mostly one to one, but I want each column to keep its width and kind. Integer becomes Int. Long on idWorkitem becomes BigInt, because the processor parses BigInt with Convert.ToInt64, so work item ids stay 64-bit. String becomes VarChar. The MaxLength values of 20, 200, 40, 100, 26 and 50 stay where they are, because they only make sense on a variable-length string type. Uuid becomes Guid, and Datetime becomes DateTime. I leave CaseClosed alone: the comment says it deliberately gets no data type and keeps the CQueryParam default. I also leave any parameter whose type is set outside the lines I touch.

The case-id filter needs more thought. When the cases come in as a list, GetCasesIdList builds a table, which is then passed to CFilterReport with TableParameter.GetTableValuedIntegerListTypeName(). ArrayInteger is gone, and the closest member is Table. That fits what the call already does, since the value is sent as a table-valued parameter named by that type. The element type still comes from the type name, not the enum, so I use Table here.

I could add the old names back to the enumeration as obsolete aliases and leave callers as they are. But the enumeration lives in the data access layer, other query files are already being renamed, and aliases would keep two vocabularies alive. Renaming the callers is the consistent choice.

The namespace changes come from name clashes. A ServiceLocator name now probably resolves ambiguously here, so I pin it with a using alias to Prirenor.Injection.ServiceLocator, as the parser file does. CachePrefix is probably visible from both PrireNor.Cache and Prirenor.Interfaces.Cache. The HasMultipleApps lookup is the only place that uses it, so I fully qualify that one call rather than add another alias. The global cache key and the refresh caveat in that method's comment stay the same. This file also needs PrireNor.WFES.Query.Facade in its usings. I still need to check which type it pulls in and make sure it does not bring a new ambiguity of its own.

For tests, the new fake SQL Server provider records each statement with its bound parameters. That probably lets a test run a case query with a list of case ids and check that the id filter binds a table-valued parameter of the integer-list type. Another test can check that a work item id beyond the 32-bit range survives as a 64-bit value, and that a string filter still respects its MaxLength. Beyond that, a build of the whole query project is the main check, because any old enum name left anywhere fails at compile time.